The end screen handler builds the best-score string into a throwaway local in two branches before assigning it to both score labels. This is part of a wider readability cleanup of the game scripts, so the same values should be shown with less noise and no change in behaviour.

In endscript, two branches turn on allgo[9] and allgo[6], along with allgo[2] in one branch and allgo[3] in the other. Each of them then declares string tstr = bs.ToString() and writes it into txt[1].text and txt[0].text through a chained assignment. The local is used once and adds nothing. Its name is also unclear, much like the aaa, isisis and sssssstart names being tidied in the other scripts. I'll drop it and assign bs.ToString() straight into the chained assignment.

Because a chained assignment evaluates its right-hand side once, both labels still receive the same string. The calls to ToString stay at one per branch. The activation order of allgo and the else branches that enable allgo[8] stay as they are. Behaviour should not change. A quick check should confirm that after a qualifying game both txt[0] and txt[1] show the value of bs, in each of the two branches.